Right now the trading center cannot actually operate a broker connection. It has no way to ask the connection for its state, to connect or disconnect it, to send a new order or to cancel one. The wanted outcome is an explicit, agreed surface on the broker connection that the trading center can drive. This matters because broker adapters and the trading center need a fixed contract to build against.

Today BrokerConnection offers only a constructor that takes a BrokerConnectionParam and a BaseTradingCenter, a virtual Dispose, and the ConnectionParam property. Nothing lets the caller query or drive it. The other side of the contract is being spelled out in related pieces. BaseTradingCenter gets callbacks such as OnBrokerConnectionState and OnAccReady, and the inventory hooks move up there. IBrokerOrderOwner gets the order events. So the trading-center-to-broker direction also needs declaring here, with comments marking which direction each piece goes.

I plan to add State, IsConnected, Connect, Disconnect, SendNewOrder and CancelOrder as members that throw NotImplementedException. SendNewOrder returns a bool plus an out reject message, and CancelOrder returns a BrokerCancelState. That way the caller gets a synchronous verdict, and the owner still receives the asynchronous outcome later. I am making them non-virtual, like the constructor. Dispose is virtual, so whether subclasses should override these still needs a look. Any test at this stage can only pin down the signatures and the fact that the stubs throw.